The GroupBox_T control does not place its caption according to TextAlign. A caption set to a Top alignment should sit above the frame. A Middle alignment should sit on the top border line, with the line cut away around the text. A Bottom alignment should sit just inside, below that line. Horizontally, the caption should follow left, center or right. A disabled box should draw its caption in the system gray text color. The border style enum also needs a "no border" option and a "Raised" name for the 3D look.

The paint code already clips the frame around a caption rectangle for middle alignments, so the line does not cross the text. What it lacks is one routine that works out where the caption goes, draws it, and hands back that rectangle. I will write TextAusgeben. It takes the Graphics, the frame rectangle rcRect and the rounded rectangle rcRound, and returns rcText by reference. It measures the text with MeasureString, rounded up with Size.Ceiling. It picks the X position from the column of ContentAlignment: centered across rcRect, right-aligned TextAbstand in from rcRound.Right, or TextAbstand in from rcRound.X. It picks the Y position from the row. Top sits above the frame minus BorderWidth, clamped at 0 so the text never goes above the control. Middle is centered on rcRect.Y. Bottom starts at BorderWidth + 1 below the line.

The text is drawn with ForeColor, or with SystemColors.GrayText when the control is disabled. The returned rcText is widened by TextAbstand/2 on each side, so the clipped gap leaves a small margin around the caption. Keeping the measuring and drawing in one routine, instead of spreading the placement across OnPaint, makes sure the gap and the drawn text always agree. The OnPaint caller still needs a look, to check that it calls this routine and passes rcText on to the clipping step.

In enmBorderStyle I add None = 2, and Raised as an alias of Style3D, so existing values keep their meaning. The paint code probably still needs to skip the frame when the style is None. A test should render the control into a bitmap. It should check that the caption pixels for a Top alignment lie above the frame line, and that the line is broken under a Middle caption.